The CAJ conversion client has its service address written into the code, so pointing the app at a staging or replacement conversion server means rebuilding it. The other remote services are moving into the app's configuration under RemoteServices, and this client should follow: its base address should come from RemoteServices:CajConvertApi. Separately, a successful login stores the token but never records when it was created, even though the token-validity check relies on that time. A fresh login should record its creation time.

Right now the class holds five static readonly strings for login, auth, createtask, taskstatus and filedetail, all sharing one base address. TaskstatusUrl and filedetailUrl end in a slash because the task key is appended to them. I want a single configured base, RemoteServices:CajConvertApi, with each endpoint built from it. I'll use expression-bodied static properties that read AppRuntime.Default.Host.Config on each access rather than static readonly fields. A field initializer runs when the type is first touched, and that could happen before the host's configuration is ready. A failure there would also surface as a type-initialization error, not at the call. Reading per access costs a dictionary lookup, which is trivial next to an HTTP call.

There are edge cases. The configured value must end in a slash, since I append "login", "auth" and so on directly. If the key is missing, the concatenation yields a bare relative path like "login", and the request fails. So the config files need this key, with a trailing slash, in every environment. That still needs a look.

The token issue is separate. In the 200 branch of login, only SettingConfig.CajToken is set, but CheckTokenInvalid reads SettingConfig.CajTokenCreatTime. The validity check therefore works from whatever time was stored before. I'll set it to DateTime.Now formatted "yyyy-MM-dd HH:mm:ss" next to the token. I still need to confirm that CheckTokenInvalid parses that exact format. Tests should pin down two things: each URL equals the configured base plus its suffix, and a successful login sets both the token and a parseable creation time.